Requesting a single asset bundle download behaves badly. If a request is already pending when a new one starts, the new caller is told it failed while the earlier caller is never told anything, and the earlier download keeps running. Once any single download has run, later requests are wrongly treated as conflicting. The file is also saved under a name built from the full URL plus a random cache-busting query, not the bundle's file name. Web requests are not released when a download times out, errors, or is cut off by an unstable network. Each request should get exactly one result, and files should be saved under their bundle names.

Today the single-download entry point checks whether `Return_AssetDownload_Result` is set and, if so, calls `action(false)`. That is the incoming callback, not the pending one, so the new caller hears "failed" and the old caller is left waiting. Nothing ever sets the field back to null, so after the first download every later call takes this branch too. The previous `Process_Download_JustOne` is never stopped either, so two coroutines can race to report through the same field. Inside the coroutine, `path` is overwritten with the `?key=` URL, and that same string goes to `Local_Path`. The saved name therefore carries the URL and the random key, which probably breaks any later lookup by bundle name.

I plan to start the coroutine by its string name so I can stop it by name with `StopCoroutine`. The overload that takes an IEnumerator would need me to keep a handle, and the string form is the simplest way to cancel by name. When a request is pending, I stop the old coroutine and invoke the stored callback with false, so the old caller gets its failure. I store the new callback wrapped so that it clears the field before calling the caller's action. Every completion path then resets the state, and a caller that starts another download from inside its callback is not seen as a conflict.

In the coroutine I keep the original `path` untouched and build a separate `url` for the request. I save using `Path.GetFileName(path)`. I also dispose the WWW on the timeout and error exits, and on the `Network_unstable` exits in the list download and the bundle loop. On success I copy `bytes` out first, dispose, and then write the copy, because the data cannot be read after disposal.

A test should check four things. A second request makes the first callback fire false exactly once, and the second gets its own result. After a completed download, a new request does not receive a spurious false. The saved file name equals the bundle file name with no query string. A timeout or a server error reports false once.